The mod no longer builds: several call sites in the UI code do not match the helpers and types they call, so the detail pane's name hint and other panels fail to compile. The code should build again, with the hint and panels behaving as before.

In the detail pane, the name hint is cached in `_mHint2`. It is reformatted only when `Needs("hint_name", who)` reports a change, and then stored with `Remember`. Those calls pass a key and the name only. The cache's `Needs`/`Remember` probably take a further numeric part as well, so these two-argument calls are what break the build here. I still need to check the cache's signature to be sure. The hint depends only on `who`, so I will pass a constant 0 for that extra part. That keeps the rule that the text is rebuilt only when the name changes. The empty-name guard above still keeps `Substring(0,1)` in range.

While I am here, I am giving `DText`'s `indent` a default of 0f. Most body text is unindented, and that mirrors the defaults being added to `Ui.Button`. Existing callers that pass 0f explicitly stay valid.

The other files need matching fixes:
- button kinds move to `Ui.Action` constants;
- the discovered counters compare against `EntryState.Unknown`;
- the export toast passes a plain 1.

A test should check three things: a six-letter name gives its first letter and 6; the hint changes when the name changes; and it is not reformatted while the name stays the same.